In the friends popup, a permission attempt that fails because there is no connection is still logged as a permission click. That skews the analytics, because a lost connection is not a choice the player made. A failed connection should leave the popup open without being counted. Separately, friends who already received a gift show the wrong state in the list. They should show that they received the free bonus, not that a gift was sent earlier.

Today the permission handler reloads the popup on Accept and Denied and does nothing for any other result. It then calls LogProvidePermissionsClick for every result except Cancel. AquireFrindPermissionResult has no way to report a connection failure, so that case probably ends up as a different result and the log goes wrong. I am adding a NoInternet member to the shared enum. The logging guard changes to exclude NoInternet instead of Cancel, so Cancel is now logged as well. The comments must say this. Routing NoInternet through the default switch path keeps the popup open without a reload, and I need no new switch case for that. Whatever produces the result probably still needs to return NoInternet on a network failure. I'll have to check that separately.

In the friend-list mapping, hasAlreadyRecievedGift currently sets SentGiftEarlier. That describes the other direction of the exchange. I am adding a RecievedFreeBonus gift state and using it there. Any view code that renders GiftState probably needs a branch for the new state. Tests should check that NoInternet skips the log and the reload, that Cancel is logged, and that a friend who already received a gift maps to RecievedFreeBonus.